On the climatology screen of the rainfall-runoff alternative, the Report buttons for the temperature and evaporation time series and the Graph button for evaporation no longer line up with the types the collection field definition controls now expose. The form does not build cleanly as it stands. These buttons need to work as before. A report should reflect the grid's current sort and filter, and the evaporation graph should be driven by the series' collection field definition. That way users can keep printing and charting climatology data without seeing a different ordering or subset than the grid shows.

Today the temperature and evaporation report handlers do the same things. They set the measure-string delegate, the domain element label and the alternative type name on the matching collection form model. Then they call OpenReport with the form, plus SortContext and FilterContext read straight off the control's CollectionTableModel. The evaporation graph handler first calls HandleLeave on the control. It then passes the control's CollectionDomainFieldDefinition directly to OpenGraph. Both reads assume the control's properties are declared with concrete types that offer those members.

The problem is the static types. CollectionTableModel, as the control now declares it, apparently no longer gives SortContext and FilterContext directly. These are probably reachable only through ISelectableTableEditorModel. CollectionDomainFieldDefinition is likewise probably declared as a more general field definition type. OpenGraph still wants the concrete CollectionDomainFieldDefinition. So the call sites need to reach the members through the interface and narrow the definition back down. The code in the SWMM RTK unit hydrograph form already follows the same pattern: it casts the bound field definition to CollectionDomainFieldDefinition.

I could push the fix into the control by adding typed convenience properties for sort, filter and definition. That would widen the control's surface just for one form, though, and it would go against whatever reason the types were generalized. An explicit cast at each call site is the smallest change. It keeps the behaviour the same, and it matches how the SWMM form handles the same control. I'll keep the existing comment that the report uses the grid's current sort and filter, since that stays true.

The edge case is the runtime type. If the table model behind either grid isn't an ISelectableTableEditorModel, the report click throws InvalidCastException. The same happens if the evaporation definition isn't a CollectionDomainFieldDefinition, this time on the graph click. These grids are bound to collection definitions, so I expect the casts to hold, but the binding setup for both series still needs a look. The temperature graph handler and any other reads of these properties in this form may need the same treatment. I should check them rather than assume only these three spots break.

A test should open the climatology form with data in both series. It should apply a sort and a filter in each grid and click Report, then check that the report model receives exactly the grid's SortContext and FilterContext. Clicking Graph on evaporation should open a graph bound to the same definition the control holds, with no cast failure.